The test host lets a script read what a person would see and send touches and keys, but the screen description stops at the UI. It says nothing about the game map, so a test cannot tell where the snakes are, how the camera is zoomed, which players are on screen, or what the bots are doing. Also, when a native dialog is open, a back key sent by a test still reaches the game underneath, though on a device the dialog would take it. I want the description to cover the map, and keys to act as they would on a real device.

Each frame the host advances Time, copies the queued touches into Input.touches and the queued key into Input.keyDown, then clears both. It does this whatever is on screen, so a back key pressed while an MNPopup is showing goes into the game as if no dialog were up. A real device would let the native dialog consume it, which means tests of dialogs currently exercise behaviour no player can reach. The simplest fix is to deliver KeyCode.None while MNPopup.Showing is not null. The key is still cleared afterwards, so it is dropped rather than held back for later, which matches a key the dialog swallowed. Touches are left as they are.

ScreenText walks the active UI and then adds the GUI labels. I will add a map section after those. It gives the zoom from Camera.main.orthographicSize, formatted with the invariant culture so the output does not change with locale. Then comes one line for each non-null, alive player. For the local player the line uses Game.LocalNameObject.text, because that is the name on screen. It also gives map position, heading, tail length (Steps), BlocksCaptured, avatar and colour ids, and, for bots, the attacking, stealing or running-home flags. Players is reached by reflection with AnyInstance, which the host probably already uses for other private fields. Direction is compared exactly against the four unit vectors, and anything else prints as "right". That holds only if Direction is always one of those four, and I should check that it is.

For "off screen" I compare the offset of WorldPosition from the camera centre with orthographicSize times aspect horizontally and with orthographicSize vertically, using a strict greater-than, so a player exactly on the edge counts as visible. Tests should cover three things: a back key during a popup leaves the game state unchanged, the map lines list only living players, and a player far from the camera is flagged as off screen.